Looking up a custom field by name with no explicit list reads the shared ManagerBase registry of ISeCustomField items without taking its Padlock. A concurrent add or remove can then break or corrupt the enumeration. Default lookups should be safe while other threads modify the registry.

Right now GetCustomField falls back to ManagerBase<ISeCustomField>.Items.Values when no fields are passed, and then iterates that live collection with foreach. The doc comment even says it does this without taking Padlock. If another thread changes Items during the loop, the enumerator can throw or return inconsistent results. Everywhere else that touches the registry probably goes through Padlock, so this path is the odd one out.

Holding the lock for the whole search would work, but the loop compares names and may be slower than I want under the lock. Instead I'll take Padlock just long enough to copy Values into a new List, then search the copy outside the lock. The result can be slightly stale, which is fine for a lookup. A caller-supplied list is used as given and not locked. The doc comment needs updating to match. A test should run lookups concurrently with registry additions and removals and assert that no enumeration exception occurs.